When I type the save folder on the merge page without a trailing slash, the merged file does not land inside that folder. It appears beside it, with the folder name and file name run together. Merging a second time to a name that already exists in the folder should replace the old file, not fail or leave it in place. The output should always go into the folder the user names, however it is typed, so that repeated merges are predictable.

The merge tests always fill the save-folder box with `app.SaveDir`, which already ends in a separator. So they never exercise a hand-typed folder without one. The second merge in the same window also uses a fresh name, "second.ts", so overwriting an existing output is never checked. The merge code probably builds the output path by plain string concatenation of folder and name. If so, a folder without a trailing separator yields a sibling file such as "…dirout.ts". That still needs a look in the merge page code. The fix there should combine the path properly and replace an existing target.

For the test, I give `StartMerge` an optional `folder` argument that falls back to `app.SaveDir`, so existing callers are unchanged. The second merge then targets the same "out.ts" with `app.SaveDir.TrimEnd('/')`. It asserts three things: the status reads "合并成功!", the output bytes equal the joined input, and no file exists at the trimmed folder with "out.ts" glued on. That last assertion pins the concatenation bug. The byte check confirms the old file was replaced and not appended to. `StartMerge` returns the output path, and I assume it is built from the save directory, so it still points inside the folder.

Separately, the shared `Data.Encrypt` helper now takes the segment's sequence number, not a hand-built IV string. That follows the download side moving to media-sequence IVs. The encrypted-merge test therefore passes 0 and 1 for its two segments.